Touching the createrleft or createrright hazards on the level two and level three stages only takes health away. The player never dies from them, even below zero. These touches should kill the player and load DiedWithArrow, carrying score and time like other deaths.

Right now the creater trigger handlers in the player scripts for LevelTwo_firststage, LevelTwo_secondstage, LevelThreee_stagefirst and LevelThreee_stagesecond subtract health and stop there. The first level-two stage takes 1.5 per touch and the other three take 2, and nothing checks for death. Each handler gets a death branch like the existing killers: play the death sound, save the played time, play the matching death animation, then load DiedWithArrow after 0.5 seconds. The branch must fire when health is exactly zero as well as below it.

DeathLoadsItsSceneWithTheScoreAndTime already checks the scene name, the score and the time for other killers, so I add a row per stage for the creater tags. The shared starting health of 2 would leave 0.5 after the 1.5 touch on LevelTwo_firststage and no death. Dropping it to 1.5 makes a single touch reach zero there and go below zero elsewhere, which also covers the boundary. I still need to confirm the existing dangerwholeright, Snake and fatvillen rows still die at 1.5.